When the controlled player turns toward the ball, the position correction for large turns only kicks in for turns in one direction. Turns of similar size the other way skip the offset, so the player ends up misaligned with the ball. Both directions should behave the same.

The code predicts where the ball will be after the move animation, by calling GetBallFuturePosition with the time between animationMoveBeginTime and animationMoveEndTime. Then it checks turnAngle against turnAngleEdge. Only when the turn exceeds the edge does it build an offset from ballTempPos, the negated ballOffset rotated by desAngle, and the player's current position. turnAngle is probably signed, so a large negative turn fails a plain greater-than test. Those turns leave posOffset at Vector3.zero and the player isn't repositioned.

The fix is to compare Mathf.Abs(turnAngle) with turnAngleEdge. That keeps one threshold for both directions and leaves the offset math alone, since the rotation already uses desAngle, which carries its own sign. I don't want to add a separate negative-branch condition that only duplicates the logic. I still need to check how turnAngle is computed, so that wrapped values such as 350 rather than -10 don't slip through. A test should show that turnAngle values of equal size and opposite sign, both past turnAngleEdge, produce a non-zero posOffset. Values exactly at the edge should still produce none.